In the item model, the owning item manager is reached through an opaque `B()` accessor, and typed definition collections are reached through single-letter calls such as `I()`, `g()`, `a()` and `n()`. Code that reads this way hides its intent and is hard to maintain. These call sites should read by meaning instead: the manager, the playfield zone definitions, the zone points, and so on.

Right now `GetPlayfieldZoneItemGroup` checks `this.B()` for null and then calls `h()` on it. `SetUnlockRewarded` stores the value first and then raises `ItemManager.Event.UpdatedValue` through `B()`, but only when a manager is attached. Registration looks up the definition with `Definitions.I().A(this.aO)`. None of these names say what they return. I'll use the `Manager` property and `Definitions.PlayfieldZones` at each of these sites.

The same rename runs through the other model classes. Roots use `Roots`, demand offers use `DemandOffers`, tile objects use `TileObjects`, and `PlayfieldZoneDefinition`'s `a()` becomes `Points`. That means the base `EntityItemBase` and the definitions container have to expose these names, which still needs a look.

The behaviour stays the same:
- a null manager gives a null group,
- a null manager means no notification is raised,
- a nonzero `aO` that can't be resolved aborts registration.

Tests should pin down those three points, plus the fact that `UnlockRewarded` is updated before listeners run, so they read the new value.